The basketball scene setup, like the other mini-game scene tables, restates collider setup that the scene objects probably already carry. It fetches colliders only to touch them and re-marks hoop triggers as triggers. That duplicates the scene data and can drift from it. The setup should keep only what it truly adds or changes, so that collider behaviour has a single source.

Right now the basketball setup calls GetComponent<CircleCollider2D>() on the ball and discards the result. It does the same with GetComponent<BoxCollider2D>() for HoopBack, HoopFront, HoopBackBoard, LeftWall, RightWall and BottomWall. For HoopTriggerTop and HoopTriggerBottom it sets isTrigger = true. If the scene objects already carry these colliders with the right trigger flags, and I need to confirm that they do, then these calls only duplicate data and do nothing. The trigger assignments are the risky part. Dropping them is safe only if the hoop triggers really are triggers in the scene, so that is the first thing I check. I am making the same cleanup across the other scene tables for the walls, obstacles, ground and bounds.

I still want to resolve every named object, so I keep calling Obj on each path. The hoop triggers go into the same loop as the other hoop parts and the side walls. BottomWall leaves that loop because it is already resolved where its position is set. What stays as it is: the Rigidbody2D bodyType of Static on the ball, the BasketballScript, and the two EdgeCollider2D components added to the back net. Those colliders are created here and not read from the scene, so their isTrigger = true must stay. A test should load the scene and check two things. The hoop trigger objects should still report isTrigger true and fire their trigger callbacks. The ball should still collide solidly with the walls and the backboard.